The Exact Online sync code is full of bare numbers: page caps, invoice and payment-term status codes, document and entry types, log thresholds and length limits. A reader cannot tell what 20 or 50 means at each spot, and the same value has different meanings in different places. The code should be readable, and each of these values should be changed in a single place.

In this file, the sales-invoice and payment-term change loops each stop after `page < 20`. The payment-term handler treats a row as paid when `row.IsFullyPaid == true || row.Status == 50`. Elsewhere, 50 also means an invoice is processed, and 20 means both "open" and a page limit. Reusing the same literals for unrelated things is the real hazard. Someone raising the page cap could search for 20 and hit invoice statuses too.

I'll give each meaning its own named value on `ExactOnlineDefaults`. That means a shared page maximum, a matched payment-term status kept separate from the processed invoice status even though both are 50 today, and the other files switched in step. I choose separate names over one shared "50" constant because the payment-term and invoice enums can change independently. The values must stay numerically identical so behaviour doesn't shift. That covers the page loop bound with its strict less-than, the paid check, and the log-level comparisons, which become enum comparisons. A test should pin the page cap (the loop stops at the same count) and check that a status-50 payment term still marks the record paid.